The formula list state in the user value type module cannot be created with its frame, controller and data source, so the formula list cannot be shown alongside the other user value type views. It needs a proper construction path consistent with the sibling list and detail states.

Right now FormulaListState has an Initialize override that calls mFrame.SetState(this), but nothing in the class sets mFrame, mController, mGrid or mDataSource. Initialize therefore depends on fields that are never filled. The other states in the module, UserValueTypeListState, ConsequenceOfUserValueTypeListState and UserValueTypeDetailState, are getting constructors that take a frame, the UserValueTypeController and a data source, pass the controller to the base, and store the rest. I'll give FormulaListState the same shape: it stores the frame and controller, takes mGrid from frame.Grid, and keeps the data source, which is typed as FormulaListState. Following the siblings' pattern lets the controller build every state the same way. Building the grid reference inside Initialize would be the other option, but that breaks the pattern.

I'm also adding a using alias that maps ValueType to PersonnelWrapper.ValueType. The detail state uses the same alias. It probably avoids a clash with System.ValueType wherever formulas refer to the wrapper type. The new constructor comment says the formulas come from the value type that SetBo hands over. I still need to check that SetBo does supply it. The controller code that creates this state also has to change to pass the new arguments. A test should construct the state with a frame and check three things: mGrid is the frame's grid, the data source is kept, and Initialize registers the state with the frame.